Many UI tests repeat the same ad hoc timer that finds modal boxes, answers or closes them, and records their titles. The copies differ slightly and are easy to get wrong. The tests should share one way of answering the boxes a UI action raises, so each test stays short and consistent.

Today this test builds a list of box titles and a 100 ms Timer whose Tick walks Application.OpenForms, takes every modal form, adds its Text to the list and closes it. It starts the timer, opens MaxOpenedTabs + 1 BasketWindows into fw.frameworkDockPanel, then stops the timer. It asserts that exactly one box appeared and that the panel holds MaxOpenedTabs documents. The same pattern, with small variations, shows up across other test files. I want a SignedIn.Answering helper that takes a per-form answer and the action to run, and returns the titles of the boxes it handled. Here the answer is f.Close().

The helper has to stop its timer even when the action throws, which the inline version does not do. It also has to gather titles the same way the old code did, so that Assert.Single(boxes) still holds for the one box raised by the over-limit tab. I should check whether the helper picks only modal forms, as this code did, or uses its own filter. Either way the assertions here stay the same.